Children getting on and off the bus move wrongly. When boarding, a child heads for its seat points before it has reached the bus trigger. When getting off, it ends up facing the wrong way at each stop point. Its walk animation starts a step late and never stops. Both children scripts, ChildrenTest and ChildrenTest1, should finish the approach first, face away from each point's facing, and walk only while moving.

Boarding starts the MoveObject coroutine toward bustrigger without waiting for it. After only 0.85 s the loop starts moving the child toward the seat points. The approach lasts 1 + points.Count × 0.5 s, so two moves probably run at once and fight over the transform. Yielding on that StartCoroutine lets the approach finish before the 0.85 s pause and the seat loop. This makes boarding longer, so the passenger test that checks the door, parent and "sit" after boarding needs a longer run (4 to 6).

Getting off builds its target rotation from transform.rotation.x/y/z. Those are quaternion components, not degrees, so subtracting 180 from them gives a meaningless angle. I switch to eulerAngles so the child faces 180° away from each point's facing. The walk flag is set true only after the per-point wait, so the first move plays without it, and nothing ever sets it back. I set it true just before each move and false after the loop. ChildrenTest1 has the same code and gets the same fix. The test should give the last point a yaw of 90 and run both scripts. Each child should end at that point with yaw 270, and stay there after the bus moves away.